The DMP module refers to export types, document statuses and KBV identifiers by several different names for the same thing. For example, skin cancer screening export is called HealthySocietySection140 in one place and HKS in another, and the statuses mix German and English spellings. All of these references should agree on one consistent set of names.

Separately, documents rejected during export because their signature date is missing or unusable are flagged as a PDF creation error. They should instead be marked as faulty, so the "incorrect" filter in documentation management finds them.

In the validation result reporting, the success messages ending in Hks are chosen by comparing exportType against eMDExportType.HealthySocietySection140. The documentation management form already tests eMDExportType.HKS, and callers elsewhere pass MedDocAdult and MedDocHks. The same drift appears in DmpDocumentStatus (Ok, Exportiert, Fehlerhaft, NichtGeprueft, DocumentationPrinted) and in DmpKbvIdentifier (Copd, Dm1, Ost, HksD and others). The enum definitions probably settle on one spelling, and these call sites no longer match it. I am settling on HKS, DMP and All for the export type, on OK, Exported, Incorrect, NotChecked and Printed for the status, and on upper-case KBV names, with Osteoporose spelled out. I need to check the enum declarations to confirm those members exist. Keeping aliases for the old names would only prolong the confusion.

The signature-date loop is a real behaviour change, not just a rename. A document without a usable signature date was never exported, and no PDF was ever attempted for it. Setting it to ExportedAndPdfCreationError tells the user something false and hides the document from the "incorrect" checkbox filter. Marking it Incorrect matches what actually went wrong. The loop still appends each document's id string on its own line, and I am updating the comment to match the new status.

For tests, I would check that a run with HKS as the export type shows the Hks success texts for single, multi-patient and one-patient results. I would also check that a document with a missing signature date ends up Incorrect and appears when filtering by that status. The other changed files have to compile against the same enum names, and I still need to look over the rest of the codebase for stray old names.